In the full export, the skip-by-producer check compares the raw producer name from the feed against the configured producer list. The small/partial export cleans the name first. As a result, a producer marked "do not export" can still show up in the full export when its feed name has extra whitespace or other characters that cleaning removes. Both exports should skip the same products.

In SaveFullXML the loop over products checks the NieEksportuj flag by looking up towar.ProducentNazwa directly in KategorieModel.ListaProducentów. The other path, further down in the same file, first runs the name through HurtowniaHelpers.OczyscTekst and only then does the lookup. Its comment even points out that SaveFullXML does not clean. The dictionary keys probably hold cleaned names, so a raw name that differs only in the characters OczyscTekst strips misses the lookup and the product gets exported. The fix is to clean the producer name at the top of the SaveFullXML loop, before the check, in the same way as the other path.

Cleaning in place also means the cleaned name is what gets written out, which matches the other export. I still need to check that OczyscTekst handles null or empty input, because the empty-name branch depends on it, and that a name which cleans down to empty now falls into the "no producer" rule. A test should put a marked producer with messy spacing in the feed and check that it is dropped from the full export.